The test helper that auto-answers message boxes keeps some bookkeeping from one test run to the next. When a new run starts, the record of which boxes were seen, and when, still holds entries from earlier tests, so one test can change how boxes are answered in the next. Each run should start clean so tests stay independent. The ways the helper recognises a message box and pumps UI messages should also agree.

When a run starts, the helper clears Messages and answers and resets answerError, then starts a 50 ms WinForms timer that calls Answer. But shown, which Answer fills with the time each box was first seen, and closing are never cleared. Entries from an earlier test stay behind. They probably point at forms that are already closed, and any timing based on shown or closing carries over into the next test. The fix is to clear both next to the other collections. There is no reason to do it lazily inside Answer.

I also want the checks to use one rule. WaitForMessageBoxes uses messageText?.DeclaringType == form.GetType(), while Answer spells out messageText != null && the same comparison. When messageText is null, both come out false, so the behaviour is the same. Still, two copies can drift, so I'll move the check into an IsMessageBox predicate used by both. Pump has its own DoEvents-and-Sleep(10) loop that copies what WaitFor does, so I'll make it WaitFor with a condition that is always false. I still need to confirm that WaitFor pumps the same way and simply returns after its timeout when the condition never holds. A test should run two scenarios in sequence that each show a box and check that the second is answered exactly as it would be alone.